Publishing a map service through the interface only writes the service file under MapServers. The old configuration under ConfCenter/CityInterface/Servers, which older parts of the system still read, is never updated. Services published or deleted through the new interface are therefore missing from that configuration, or linger there after deletion. Publishing a vector service should also enter it in ServiceConfig.xml and write a file listing its layers, and deleting it should take it out again. The tests must check this and must leave the old configuration exactly as they found it.

Today the tests clean up after themselves with Unpublish, which only deletes the named files under Solution/MapServers. The vector test publishes md矢量 from the sample GIS map, checks the layer list and metadata preview, then deletes the service and checks that a second delete is refused. Nothing in it looks at ConfCenter/CityInterface/Servers, because publishing does not touch that folder. That is the gap. Anything that still reads the old ServiceConfig.xml never learns about services published through the new calls.

The publishing and deleting code in the other files still needs to write the old configuration. For a vector service, ServiceConfig.xml should gain a gis:ServiceName entry for the service, and a file named after the service should hold its layers as gis:LayerName entries. Deleting should remove the entry again. I am keeping the layers in a file per service, with only the name in ServiceConfig.xml. That mirrors the layout the old configuration probably already uses, and it keeps the shared file small.

Because publishing now writes into a shared folder that belongs to the running configuration, the tests have to restore it. A test that deletes only its own files would leave ServiceConfig.xml edited. So the vector and tile tests read ServiceConfig.xml before their try block, after their setup such as GisMaps.Put or writing the md瓦片.json project. Unpublish then takes that snapshot and, in the finally block, writes it back. For each file it is given, Unpublish also deletes the matching .xml in the old folder, built from the file name without its extension. The tile test passes its tile and image names through the same path, so any old files those services may create get cleaned up as well. Restoring from the snapshot is simpler and more robust than trying to strip individual entries, and it still holds when the test fails midway.

The table test is the odd one. It reads ServiceConfig.xml inside the finally block itself, so it writes back the file as it stands at cleanup rather than as it was before. That is probably because table services are not expected to enter the old configuration, so only the signature of Unpublish needs satisfying there. I should still check that assumption against the table publishing code.

The vector test should pin down three things. After publishing, ServiceConfig.xml contains ">md矢量</gis:ServiceName>". The file md矢量.xml exists in the old folder and contains ">给水管线</gis:LayerName>". After D_DeleteVectorService, ServiceConfig.xml no longer mentions md矢量 at all. The existing checks on layer lists, preview order and refusals stay as they are.